The installer misbehaves outside plain Windows, for example under Mono on Linux, and when driven from tests. The vpk step gets a working directory with backslashes, which a non-Windows system cannot resolve. The progress window is shown and hidden from background threads. Installs should work the same everywhere.

Right now the pack step starts vpk.exe through a ProcessStartInfo whose WorkingDirectory is `location` exactly as built. That path probably comes from registry and string concatenation with backslash separators. On a system whose separator is '/', that directory doesn't exist, so the start fails or runs in the wrong place. I'll normalise `location` by replacing '\\' with Path.DirectorySeparatorChar, matching what I'm doing for the image paths in the list loader. FileName is still `location + "vpk.exe"`, and I'm leaving it as is for now.

Separately, the show/hide helper calls ProgressBarForm.Show directly. Hide runs inside a Task.Delay continuation on a pool thread, which touches WinForms off the UI thread. Wrapping both calls in Invoke marshals them onto the form's thread. Invoke can't run before the handle exists, but the form is already up when installs start. Tests should run a full install with vpk and confirm the progress form appears and then hides without cross-thread errors.